The application mode values no longer fit how the app works. There is no way to report that a single image or a batch is being saved, or that settings are being changed. The names for the image capture, frame-and-focus, planetary and drift-align states also differ from the mode controls. Listeners need these states to react correctly.

The mode enum starts with Default, then the connection states, then ImageCapture with its busy variants, and then FrameFocus, Planetary and DriftAlign, each with a busy variant. There are no values for saving or for changing settings. I am renaming the values so they match the new FrameFocusMode, PlanetaryMode and DriftAlignMode controls. Default becomes None, ImageCapture becomes Connected and ImageCaptureBusySessionPlan becomes Capturing. I am adding SavingSingle, SavingBatch and ChangingSettings at the end. I am renaming FrameFocusBusySnap to FrameFocusning as the frame-and-focus busy value, though the name is unclear.

None of the values has an explicit number, but the new values come at the end, so every existing position keeps its number. Anything that stores the mode as an integer or compares it as one probably needs a look. Every switch, SendMessage call and handler that uses the old names also has to change. The summary still says Busy values follow their mode, but Capturing and FrameFocusning do not carry that word, so the comment may need rewording. A test should check that each mode control sends and receives the renamed value. It should also check that the three new values reach subscribers.